The scroll speed for our scrolling panels is hardcoded as 1500 in several places: the build menu category tabs and item grid, the nav and content views, another scroll view, and an undoable sensitivity override. Tuning it means hunting down every copy, and the copies can drift apart. Scroll speed should be defined once and shared by all of them.

Each ScrollRect we create sets scrollSensitivity to the literal 1500 (sometimes written 1500f). In BuildMenu that happens twice, for the tabs rect holding _cats and for the list rect holding _grid. The same literal appears in the nav and content scrolls of another page, in one more view, and in an undoable action that forces a rect's sensitivity and restores the saved value on undo. Nothing ties these together, so a retune that misses one copy leaves that panel scrolling at a different speed.

I'll give Kit a single ScrollSpeed value. Kit already hosts the shared UI helpers used here, such as Kit.At, Kit.Img and Kit.Node. Every site then reads Kit.ScrollSpeed. The value stays 1500, so behaviour doesn't change. I'm keeping it a plain value instead of moving ScrollRect setup into a helper, because the sites differ in content and layout. The undo lambda needs only the applied value changed, and the restore of `was` stays as it is. A test should check that each created ScrollRect, and the rect after the override is applied, reports Kit.ScrollSpeed.